Quitting the Customize Player window is supposed to discard any unsaved edits. Right now it only puts back the hat and the player colour. Changes to chest, legs, feet and hair colours, to the sleeve, leg and boot styles, and to the shorts and ankle toggles all stay in effect after Quit. All of them should be reverted.

When the player window opens, the code records only "Head Wear" and "Player Colour" into prevHat and prevColour. The Quit handler writes just those two back and saves. Every other look pref stays as the player last set it: "Chest Colour", "Legs Colour", "Feet Colour", "Hair Colour", and the ChestUsing/LegsUsing/FeetUsing ints. The in-memory flags stay too: useChest, useSleeves, useSleevesLong, usePants, useShorts, useBoots and toAnkles. So Quit only half-undoes an edit.

I'll keep the pref names in two static key arrays, string keys and int keys. Opening the window snapshots them with Array.ConvertAll, and Quit loops over the same arrays, so a key can't end up captured but never restored. The bool flags aren't prefs, so I'll snapshot them into a fixed-order array and unpack them in that order on Quit. The order has to match on both sides.

The test should set hair colour and the legs-down ints, then change the colour and press Short. After Quit it should assert that the hair colour and LegsUsingDown are back and that useShorts is false.